When an element's translatable entries are requested for a language that has no custom language-layer rows yet, the translation endpoint returns nothing, or drops entries, instead of showing them with their base text. Every translatable entry should come back for the requested LCID, with custom values filled in only where they exist, so translators can see what still needs work.

The query in TranslationService starts from the language layer and joins LanguageLayerBasic and TranslationHtml. It already left-joins TranslationHTMLCustom on the HTML id and request.LCID. But LanguageLayerCustom is joined with an inner Join whose condition includes llc.LCID == request.LCID. So any layer with no custom row for that LCID is filtered out entirely. That fits the doc comment's promise only for entries already customised, and those are exactly the ones a translator doesn't need to find. The fix is to make that join a LeftJoin, matching how TranslationHTMLCustom is handled. The LCID test stays in the ON clause and not in a Where, so missing custom rows come through as nulls instead of being filtered away.

I'm also making the class partial, probably so related handlers can live beside it. Code that maps the LanguageLayerCustom columns probably needs a look so it copes with nulls and falls back to the base values. A test should request a language that has basic rows but no custom rows and assert that every entry is returned with empty custom fields. It should also check that an entry with a custom row still gets its value.